Clients that ask for the contract list (GetTContract) have no up-to-date list to draw on when the contract data is loaded from the database. Whenever contracts load, the server should keep the full list ready to send. It should also know that list's length both in bytes and in characters, so the reply can report either count correctly.

The loader opens a connection, runs SQL_CLIENT_CONTRACT, and builds a CommodityPrice for each row. It takes the contract from column 0 and the price from column 12, with 0 when the value is null. Those items are grouped for settle prices, and nothing else from the rows is kept. So the full row set that GetTContract needs is thrown away. I will collect every row during the same read with reader.GetValues, join its fields with commas, and join the rows with semicolons. That avoids a second query that could disagree with the first.

The reply is published as UTF-8 bytes of the list followed by a closing "}". byteCountContracts excludes that trailing byte, and charCountContracts is the string length. The two differ when data holds non-ASCII text, so a test should use such a row and check both counts. Other threads probably read these fields while a reload runs, so all three are set together under ContractManager.contractLock. The lock is taken only after the connection closes.